When a chapter's episode bundle has not been loaded yet, the chapter item's icon fails. The sprite is built before the texture arrives, so the icon ends up broken or throws. Chapter icons should show correctly even when their bundle must be loaded first.

In the branch where the episode's bundle still has to be loaded, I start the `Assets.Instance.LoadBundle` coroutine and assign `asset` inside its completion callback. Execution then falls through straight to the shared `Sprite.Create` line. That line runs immediately, while `asset` is still null, so reading `asset.width` probably throws. When the callback eventually fires it only sets `asset`, and nothing ever builds the sprite from it. The existing comment already admits this ordering problem.

The fix is to build the sprite and call `icon.SetNativeSize()` inside the callback, then return from that branch so the synchronous line is skipped. I'd rather do this than wait or poll, because the callback is the one point where the texture is known to exist. The other branch keeps using the shared line after it, and that line doesn't call `SetNativeSize`, so it is worth checking whether the two paths should size the icon the same way. The callback captures `i`. If that is a loop variable declared outside the loop, every callback may see its final value, so I need to check that. If `GetAssetFromBundle` returns null, `Sprite.Create` will still fail. A test should load a chapter whose bundle isn't cached and assert that the icon sprite is set once the coroutine completes, with no exception before that.